Popup presenters cannot be built or handled as ordinary presenters today. The presenter factory and shared code that expect an IPresenter reject them, while list item and lobby button presenters are being brought in line. Popup presenters should count as proper presenters too.

BasePopupPresenter implements only hxautofac.IInjectable and IPopupPresenter. It does not derive from haxe.lang.HxObject, and it has no member for the presenter contract. IPopupPresenter is now being made to extend lorvinor.presenters.IPresenter, the same as IListItemPresenter. Once that is done, every implementer has to provide pf_presenters_IPresenter_cast. The cast's name is unclear, but the other presenters just return this, generic over a TView_c parameter, and I'm doing the same here. I'm also making the class derive from HxObject, as AdvertisementLobbyButtonPresenter already does and BaseListItemPresenter now does, so all presenters share one runtime base.

I'm making the method virtual so subclasses can override it. Any popup presenter that implements IPopupPresenter directly, without going through this base, will probably break, so I still need to look for those. I should also check that the HxObject base constructor suits the empty constructor here. A test should confirm that a popup presenter resolves as an IPresenter and that the cast returns the same instance.